In the flow-pattern boundary calculation, the local variable `maxBubbleSize` misdescribes what it holds. The value is the critical bubble diameter threshold that separates bubble sizes in the transition test. The name should reflect that meaning so readers don't misinterpret the physics, with no change in behaviour.

The code computes 2·sqrt(0.4·St / ((Rol − Rog)·g)) once before the bisection loop. Inside the loop, a predicted bubble diameter is built from Ugs[i], Um, St, Rol, the friction coefficient and d. That prediction is compared against the computed value to decide whether to move `low` or `high` for Uls[i]. The computed value is not the largest bubble the flow produces. It is the critical diameter that the predicted bubble size is tested against. Calling it `maxBubbleSize` invites confusion with the left-hand expression, which is itself a maximum stable bubble estimate.

I'm renaming the variable to `criticalBubbleDiameter` at its declaration and its single use in the comparison. The formula, the `>` comparison and the bisection updates stay identical, so results cannot change. The variable is local to this method, so nothing else needs updating. Existing outputs for StartPoint and Ugs/Uls should match exactly before and after.